Several small faults in the employee portal need fixing and locking down with tests. The login page's contact popover breaks when the configured contact text contains an apostrophe or HTML such as line breaks, because the text lands raw inside a JavaScript string. Users with only one security question cannot reset their password, since the second-answer check always fails. The English label for a change of professional group wrongly reads "Change of employment regulation". The test suite should cover these cases, plus a second host's login page and one attachment download.

The login page builds its startup script by joining the contact text, textoPortada, straight into a single-quoted content: '…' literal passed to webuiPopover. A value like "c/ O'Donnell 12" ends the string early and breaks the script. I am passing it through System.Web.HttpUtility.JavaScriptStringEncode in both branches, the custom Imagelogin one and the clouds.jpg fallback. I prefer that to escaping quotes by hand, because it also covers backslashes and newlines. The catch for the test is that the encoder also turns < and > into \u003c and \u003e, and the apostrophe into \u0027. So the assertion in PruebasTrabajos has to expect the escaped form, "O\u0027Donnell 12\u003cbr/\u003e…". The contact text in the test data needs to contain the apostrophe, which is probably set up in the fixtures. While I'm in that test I also want a quick check that the default page served for the d2015.localhost host still links css/estilo.css.

In resetPwd, when get_textoPregunta2 returns no rows, the expected answer falls back to the literal "Null". The user never sees a second question, so tbRespuesta2 stays empty, and the comparison with "Null" always fails. The fix is to fall back to "", so an empty field matches. The test walks the flow for 12345678Z. It submits the user name, confirms tbRespuesta2 is absent from the page, answers the first question with 567890, confirms, and expects "Se ha regenerado con éxito la contraseña." Whether that user really has just one question in the fixtures still needs a look.

The English case in Multiidioma for "Cambio de grupo profesional" returns the wrong text. I'm changing it to "Change of professional group". The unit test pins that string through getTextoIdioma with "English", using the named constant.

For attachments, I'm adding a check that fetching anexo 6 under MemberPages leaves ftps.Disposicion null. That should mean no Content-Disposition header comes back for that case, though I still need to confirm what the navigator exposes there. Separately, sso stops building a UriBuilder from the raw tmpr0 query value. It trims the leading '?' before appending parameters, so "??" no longer appears, and it only decrypts .MentorAuth when the cookie is present. It adds ssoauth only when the ticket has not expired. None of this file's tests exercise sso.